In BoxOpenPerformance, one BallMst record fetched from the ballMsts dictionary is held in a local variable that is also named ballMsts. The name reads like the whole collection and is easy to confuse with this.ballMsts. The local should be renamed so it plainly names a single ball record, with no change in behavior.

In the ball branch of BoxOpenPerformance, the code looks up this.ballMsts[itemId] and stores the result in a local that is also called ballMsts. It then reads rarity, nameJpn, nameEng (used when the language is English) and nextLevelCard from it. The local shadows the field name, so the reader has to notice the "this." prefix to tell the dictionary from the single entry. That is how someone ends up indexing the wrong one. I am giving the local a singular, descriptive name, ballData. I am not adding a new type or accessor, because a plain rename keeps the logic the same.

Every use of the local in this block has to change with it: the rarity and itemName assignments, the English override, and the nextLevelCard split. The field this.ballMsts and the lookup by itemId stay as they are. The rename is local, so no callers are affected. A test only needs to check that a ball reward still gives the same rarity, localized name and nextLevelCards as before. This goes along with similar clarity renames in other classes.